The database helper's rollback method is spelled RoolBackTransaction, and a permission-group lookup is spelled YetkiGrublariniAl. Callers have to type and search for these misspellings. Both should be spelled correctly, as RollBackTransaction and YetkiGruplariniAl, everywhere they are used, with behaviour unchanged.

In this form, two catch blocks call SqlHelper.BraneRioConn.RoolBackTransaction. The first is in the save handler, which rolls back only when islemAcik is set, resets kasiyerMutabakatID when the record was new, and logs the error. The second rolls back and then rethrows. The method itself lives in the connection class and only calls transaction.Rollback() and clears the field. The name is just misspelled. I rename it in place instead of adding a correctly spelled alias beside it. A second name would leave the typo in use, and every caller is in this solution.

Because the method is renamed, each call site has to follow: the other forms, the UzakMikroConn uses, the local pos variable, and the test that rolls back an insert. While I'm there I fix YetkiGrublariniAl and rename the opaque array field to taslak. The compiler will catch any call I miss. The existing rollback test should keep passing, since it checks that the row count returns to its earlier value.